When an upgrade into an install directory that already existed is rolled back, the cleanup step removes the whole target directory, not only its contents. A pre-existing install directory should keep existing after rollback, emptied of what the failed upgrade left behind. Files on the skip list should remain.

Today the rollback cleanup checks that TargetDirectory exists and has no reparse point in its path, then calls AtomicRollbackManager.DeleteDirectoryNoFollow on TargetDirectory itself with skipDelete. The only difference `_existedBeforeUpgrade` makes is in the block that follows, which runs when the directory did not exist beforehand. So a directory that was already there can end up deleted in full. That probably breaks anything tied to the folder itself (its ACLs, or other tools pointing at it), and restored content may have no valid parent. The cleanup should clear the folder's contents but leave the folder.

When `_existedBeforeUpgrade` is true, I clear the contents myself. For each top-level file I normalise the path with Path.GetFullPath and call DeleteFileWithRetry only if that path is not in skipDelete. For each subdirectory I call DeleteDirectoryNoFollow with the same skipDelete. I keep the directory-level call for the fresh-install case. I have to check that skipDelete holds full paths, or the Contains test will miss entries. Errors are swallowed, matching best-effort rollback. Tests should pin down three things: the root survives, skipped files survive, and a fresh directory is still removed.